The repository and role-policy edit dialogs pass text-box length limits and numeric spinner bounds with explicit nullable casts. The casts add noise and suggest they are needed. The values should be passed plainly, and the rendered limits and bounds must not change.

In the repository dialog, `MaxLength` for the name `RadzenTextBox` is passed as `(long?)100L`. `Min` and `Max` for the Priority `RadzenNumeric<int>` are passed as `(decimal?)0m` and `(decimal?)1000m`. The role-policy dialog does the same with `(long?)200` and `(long?)64`. `AddComponentParameter` takes an object. Boxing a nullable that has a value yields the boxed underlying type, so Radzen already receives a plain `long` or `decimal`. The casts change nothing at runtime, and they make readers think they matter.

The one real trap is the literal suffix. Without the cast, `100` or `200` would box as an `int`, and the parameter setter would probably fail when it assigns that to a `long?` or `decimal?` property. So I keep the `L` and `m` suffixes, writing `200L` and `64L` in place of the `long?`-cast forms. A test should render both dialogs and check that the text boxes still enforce their max lengths and that the Priority spinner still clamps to 0–1000.